The GoGetSSL order form's parameters reuse the provider's wire-level names (ValidationPeriod, Csr, Dcv, Domains, ApproverEmails). These names are misleading about what each value holds. The form should use names that say what the domain value is, so the order-building code is easier to read and harder to get wrong.

When building a GoGetSslOrderForm, the order operations currently pass order.TermMonths as ValidationPeriod, the PEM CSR as Csr, the wire DCV method as Dcv, order.Sans as Domains, and the per-SAN approvers as ApproverEmails. The names follow the API fields, but several mislead. ValidationPeriod holds a count of months, not a validation window. Domains holds only the additional SANs, and the common name is not among them. ApproverEmails sits next to ApproverEmail yet holds only the additional approvers. That makes it easy to pass the wrong list or forget that the primary name is handled on its own. I'll rename the record's parameters to PeriodMonths, CsrPem, DcvMethod, AdditionalNames and AdditionalApproverEmails. ApproverEmail, Contact, Organization and ProductId keep their names.

The mapping to the provider's actual field names should live in one place. That is probably wherever the form is serialized into the request, and I still need to check it. Once the parameters are renamed, that serialization code and any other code that constructs the form or reads its properties must be updated to match. Tests or fixtures that build the form by name need the same update. A test should confirm that the wire keys and values sent for an order are unchanged. In particular, the SAN list and the additional approvers must still pair up in the same order, and the primary approver must still be derived from the common name.